When the call center module starts and no containers are configured, the TeamDesk global settings never get loaded. If a container is added later, its agents are pushed to XCC with default parameters instead of the configured global values. For example, a changed agent reject delay time is ignored. Global settings should take effect no matter whether containers exist at startup. A test should cover starting the module empty and adding a container afterwards.

In InitStateMachine the module first fetches the containers through GetContainers2. If the list is null or empty, it takes an early branch. Only after the container loop does it call GetTeamDeskGlobalSettings and PopulateGlobalSettings. So when the module starts with no containers, that early branch probably skips the global-settings load. CallCenterData then keeps no global values. Any container added later through config change events builds its agents from defaults, and XCC receives the default reject_delay_time rather than the configured one.

The simplest fix is to load the global settings first, before containers are read at all. The global settings do not depend on containers. Loading them first also means that containers added during startup already see the right values. I could instead duplicate the call in the empty branch, but that keeps the ordering fragile. Moving it up covers both paths with one call.

The test pins this down through the lifecycle. It stops the module, removes every container, and sets AgentRejectDelayTime to "14". It then starts the module, creates a container, and licenses the agent. The agent goes Available, and the test waits for the XCC agent to carry reject_delay_time "14". It also checks that no_answer_delay_time is "60", so untouched settings still arrive and we are not only seeing the one overridden value. The test mutates shared host state, so a finally block has to undo it: stop the module, restore the setting to "10", re-add the saved containers, and start again. Otherwise later tests run against an empty configuration. The test needs System.Collections.Generic and the TeamDesk namespace for the container list type.